The list conversions in the Tendering service adapter wrap every `Transform` method group in a long explicit `Func<…>` cast. The cast restates the full entity and data-contract type names that the surrounding method signature already gives. The adapters elsewhere carry the same kind of noise, including redundant casts to the generated contract classes. This clutter makes the conversions hard to read and easy to get wrong when a type is renamed. I want these list conversions written plainly, with no cast. Every conversion must still pick the same per-item overload and produce exactly the same lists in both directions.

Today each list overload of `Transform` hands its item conversion to `TransformEntityListToDataContractList` or `TransformDataContractListToEntityList` through an explicit cast. One example is `(Func<ContractEnvelopeItemDoc, ContractEnvelopeItemDocDataContract>)Transform`. The same pattern covers `InterestInReplyingNotice` in both directions. The cast tells the compiler which of the many `Transform` overloads to bind. It spells out both full type names a second time, although the parameter and return types of the enclosing method already fix them.

The helpers are probably generic over the source and target element types. If so, the compiler can infer the source type from the list argument. It then resolves the `Transform` method group against that element type, and the return type of the chosen overload supplies the target type. The only overload that takes a single `ContractEnvelopeItemDoc` or a single `InterestInReplyingNoticeDataContract` is the item-level one, so inference lands where the cast pointed. I prefer dropping the cast over introducing lambdas or named per-item helpers. A lambda adds its own noise. Passing the bare method group keeps the call as short as possible while leaving binding to ordinary overload resolution.

The risk is ambiguity. If an entity or contract type later gains a second applicable `Transform` overload, the call may fail to build or silently bind elsewhere. That could happen through a base type or an implicit conversion. I still need to check the exact signatures of the two helpers, in case a non-generic overload changes how inference behaves. The same cleanup applies in the other adapters. The Operations adapter uses fully qualified `global::System.Func` casts. The Tendering response fill casts `dc` to `InitContractDetailViewModelResponseMessageGenerated`, and the Common request fill casts to the `…Generated` request messages. There the casts are only needed if the member is not reachable through the declared type, or is hidden by a different member on the derived type. Each one needs a quick check that the property resolves to the same member. This matters most for the nullable flags whose `HasValue` checks must keep telling an omitted value apart from false.

A test should convert a small list each way and assert that the element count, element types and field values match what the per-item `Transform` yields. Beyond that, a clean build is the main guard against wrong binding.